The snapshot-exit test in the scanner test suite also sets custom data-list items before taking a snapshot and checks the resulting data list filter. That part has nothing to do with the snapshot warning, the exit prompt or saving collected data. It should be dropped so the test covers only that flow.

Right now the test triggers on channel 2 and then assigns system.CustomDataListItems a list of 0 and 4. It clicks m_snapshotButton, waits until RecordOrPlaybackState is Paused, and answers Cancel to the "Warning: Snapshot was triggered" prompt when exiting. After checking that the workspace is still visible, it asserts that system.DataListFilter equals 0 and 4. That filter check ties this test to how custom data-list items turn into a filter. The snapshot and exit flow itself does not depend on it. If that behaviour is wanted, a dedicated test is probably the better place for it.

I'll remove both the assignment and the matching assertion together, since the assertion only makes sense with the assignment. Everything else stays as it is: the trigger, the snapshot wait, the Cancel answer, the visibility check, and saving to snapshot.pids through m_collectedDataToolStripMenuItem. The test should still pin down that cancelling the warning keeps the workspace open and that the data can be saved afterward.